The article-classification data layer (CLDMGCLAS) still passes DBTIPO.DB__SCR when it reads the artclas levels, reads the matching artico rows, and runs the statements that delete a classification node. Other data classes are being moved onto the single company-database selector, DBTIPO.DBAZI. This class should use it too. All of its reads and writes on these company tables should go through the same company connection as the rest of the data layer, so classification maintenance behaves the same as everything else. That includes the multi-statement delete that runs inside a transaction.

Every database call in this class picks its target with DBTIPO.DB__SCR. That covers the level reads on artclasN ordered by acl_ordinN, both with and without the parent-code filters, and the artico lookup that matches all five ar_codcla columns. It also covers the node removal. That removal first runs a statement filtered on the node's ar_codcla values. Then it loops from level 5 down to the node's depth and deletes from artclasN and artclasNlin, filtered on codditt and on the acl_codcla or acx_codcla columns up to the node's depth. None of these are screen or scratch tables. They hold company data keyed by codditt, so DB__SCR is the wrong category for them.

The same move is going on elsewhere: STD, REGPROP, DBAZIENDA and BIZ call sites are all being switched to DBAZI at the call site. I could instead make the data-access layer silently map DB__SCR to DBAZI. But the project is changing call sites explicitly, so I'll do the same here. That way every call names the one selector and nothing depends on a hidden mapping. The SQL text, the table aliases passed to OpenRecordset, and the Return True / Catch structure stay exactly as they are. Only the selector argument changes.

The delete routine needs the most care. Its Execute calls pass the connection cn and end with ChiudiTrans(). The statements must run on the connection the transaction was opened on. I still need to check that the transaction start and cn belong to the DBAZI connection, so the artico statement and the artclas and lin deletes commit or roll back together. I also need to check whether DB__SCR has any remaining users, to decide if the enum member can go. If it is removed, every other caller has to be migrated as well.

For tests, the level reads should return the same rows in acl_ordinN order for each level, with and without the parent codes. The artico lookup should still match rows whose unused class levels are stored as a blank. Deleting a node such as "A|B" should clear artclas5 down to artclas2 and their lin tables under A and B, and apply the artico statement. If a statement fails partway, nothing should persist.